Spending gambits through LevelManager's RemoveGambits does nothing: each gambit's owned count stays exactly as it was. Consumed gambits should go down by one apiece, so players cannot reuse them for free. A campaign test should guard against this.

In LevelManager, RemoveGambits loops over the given gambit names. For each one it reads the stored count with DataManager.Instance.GetData<int>(card) and writes the same value straight back with SetData. That makes the method a no-op, which is the bug. The fix is to write back earned - 1, so each name in the list takes away one. A name listed twice would probably take away two, since each iteration reads the value fresh. Nothing in the loop stops the count from going below zero when a gambit isn't owned, and I'm leaving that behaviour unchanged here.

To pin this down I'm adding a Fact to CampaignTests. After Harness.Start(), it earns "Bold Raid" twice and "Energy Shield" once, then removes one of each. It asserts the counts from GetOwnedGambitCount are (1, 0). Using two different starting counts shows that each gambit drops by exactly one, not all the way to zero, and not some other amount.